The phone UI tests find controls by internal resource keys such as "SyranexVoice" and "Voice_Setting_Option2", not by the text a user sees. The app now shows real, human-readable labels. The tests should tap and assert on the visible wording, like "Syranex Voice" and "Words - numbers are shown as words". Then they describe what a user actually does and stay valid against the localized UI.

The voice test opens the menu and taps "SyranexVoice". It then picks "Voice_Setting_Option2", later records the mic input and saves rack2.BWS. It checks the screen after "tap 2" with a regex: Option1 must be unchecked and Option2 checked. Those names look like untranslated resource keys that the screen used to expose as text. Now that the app resolves them to their display strings, "tap \"SyranexVoice\"" probably matches nothing, and the RadioButton regex never sees the key names. The fix is to use the displayed strings in both the tap steps and the assertion. Switching everything to numeric taps would be worse, because it hides intent and breaks whenever layout order shifts.

The rest stays the same: the numeric taps, the waits, the check that the saved label contains "rack two". Other test classes that use keys like "RateThisApp" or "PrinterSetup_Done" need the same update. In the regex, the hyphens and spaces in the labels are literal characters, so they need no escaping. The test should still pin down that Words becomes checked and Digits unchecked.